The old-CRM import cannot be built. The typed data set for the old CRM's data file has an applicant table, HR_APPLICANT, whose class refers to column fields, a row-changed event, a row type and a change-event type that are declared nowhere. The import needs to load that table and read each applicant's address, phone numbers, e-mail, birth date, gender, SSN, audit fields, P1–P15 flags, status, salary figures, CV and note texts and photo as typed values. It should work the same way as the other old-CRM tables the import reads, such as CAMPAIGN.

Today HR_APPLICANTDataTable is a partial class deriving from TypedTableBase<HR_APPLICANTRow>. Its body uses columnAPPLICANT_ID and the other column fields, raises HR_APPLICANTRowChanged and HR_APPLICANTRowDeleted, and wraps rows in HR_APPLICANTRowChangeEvent. Only the Deleted event is actually declared. The column fields, the constructors, the Changed event, the delegate, the event-args class and the row class itself are missing, so the table cannot compile. The CAMPAIGN table has the same gap, and I'm filling it there in the same shape so the two tables match.

The table needs one private DataColumn field per column that InitClass and the column properties use. That covers every column of the old table, including ones the import never reads, such as the OP_CODE and DIAG_CODE families and the VACATION dates. It also needs a public constructor that sets TableName to "HR_APPLICANT" and calls InitClass, and the internal constructor taking a DataTable. That internal constructor only chains to the public one and does nothing with its argument. I should check what calls it and whether they expect the source table's settings to be copied.

For the row, I'm not writing the designer-style property per column, with its DBNull check and StrongTypingException. I'm deriving HR_APPLICANTRow from the shared TypedRow base and exposing only the columns the import reads, each as an expression-bodied F<T>() call. This keeps the row small and readable. It also matches the CAMPAIGN row, and the base carries the lookup-and-cast logic once instead of once per property. The base file pulls in System.Runtime.CompilerServices, so F<T>() with no argument probably resolves the column by the calling property's name. CAMPAIGN passes explicit names like "CAMPAIGN ID" where the data file's column name differs from the property. For HR_APPLICANT I'm assuming the names match as written, including the SALERY_* spelling. That is worth confirming against the actual data file.

The types matter. P1 to P15 are short here but string in CAMPAIGN, CONTACT_ID is int, the salary columns are double, and PHOTO is byte[]. DATEOFBIRTH, CREATED, CHANGED and RENEWED are non-nullable DateTime. How F<T> treats DBNull for these value types needs a look, because an applicant with no birth date or no renewal date is likely in old data. Whether it throws, returns a default or fails on the cast decides what the import must guard against.

I'm also dropping the serialization, designer, toolbox, XML schema and help-keyword attributes from this partial declaration of CCRMDataSet. XmlSchemaProvider names GetTypedDataSetSchema, which has to exist as a static method. The class is now spread over several partial files, and repeating single-use attributes across partial declarations is an error. I still need to check whether another partial re-declares any of them, and whether anything relies on the data set being serializable or on its XML root name.

A test should build an HR_APPLICANT table from a small sample, add a row, and read back each exposed property with the expected type and value. It should include a null date to pin down that behaviour, and a PHOTO byte array to confirm the bytes survive the round trip. It should also change a row and check that HR_APPLICANTRowChanged fires with the right Row and Action.